A day's login bonus is now told of on Top but waits in the inbox rather than being put straight into the player's items. This includes a new club's first-day bonus, which also sits in the box as a type-1 entry. Tests that look up "the" item entry in the box break. The test that checks the award bonus reward in the box needs to find the right entry again.

In this test the player earns a bonus after three plays. It then picks the bonus out of player.Box.Entries with Single(e => e.TargetType == 1), expecting target 2001 with a count of 1. Login bonuses now sit in the inbox too, with ReasonId 3 and TargetType 1, but the first-day bonus is the new club's friend points, item 4001, not item 2001. The box now holds two type-1 entries, so Single throws. Matching on TargetId would also help, since the entries differ there.

One field that tells the entries apart is the reason. I narrow the filter to TargetType == 1 and ReasonId == 5, which is probably the reason code the bonus reward is stored under; I still need to confirm that constant in the server. Using Single keeps the test strict. Exactly one bonus entry is expected, and the existing assertion on (TargetId, Cnt) then pins down what it holds.